The accessors in the address handler that cast an address to TNaCyveviaAddress, and several view units, carry casts that do nothing: a detour through object before the real cast, casts to types a value already has, a doubled cast to TStrMd, and typed nulls passed to constructors. They clutter lines that are already long and make a reader wonder whether each cast carries meaning. I want these casts dropped so the code reads plainly, while every behaviour stays exactly as it is. That includes the InvalidCastException that the comment documents for an address from another provider.

Every accessor in this handler follows the same pattern. It takes the ICyveviaAddress, calls GetAsObject, casts the result to NaCyveviaAddressUnit.TNaCyveviaAddress, runs it through NA_PatchAddress, and then usually splits off the index with RemoveIndexFromAddress. Right now the cast is written as a cast to object followed by a cast to TNaCyveviaAddress. That pattern turns up in the value, string, integer, float, boolean and loop-iterator accessors, and in the one that declares and assigns A on the same line.

The detour through object is redundant as long as GetAsObject already returns object or some reference base class. In that case the intermediate step is an identity reference conversion. The outer cast does the same runtime type check either way, so an address from another provider still fails with an InvalidCastException, as the comment above the first accessor says. A null result stays null both ways. I should still look at GetAsObject's declared return type before I drop the detour. If it returned a type with a user-defined explicit conversion to TNaCyveviaAddress, removing the object step would quietly call that conversion instead of a plain type check. If the types were unrelated, the code would fail to compile. The name suggests a plain object, but I'd rather confirm it than assume.

I could also replace the casts with as plus a null check, or add a typed accessor on the interface. Both change behaviour. With as, the documented InvalidCastException would turn into a later null failure inside NA_PatchAddress or RemoveIndexFromAddress, and a new accessor would spread into other providers. The goal here is purely readability, so I keep the direct cast and only drop the object hop. NA_PatchAddress and the later parsing stay untouched.

The same cleanup goes through the view units. In the routine-description view, CtrlRefs is cast to TStrings, CtrlMd to TCtrlMd, Grid to ModelNode, and a value is cast to TStrMd twice. In the materiality view, Md is cast from TStrMd up to TFldMd to reach VirtualData. These are probably all upcasts or casts to a type the expression already has, and the compiler will tell me if any of them was actually needed. Three cases need a closer look. The int cast on GetHitTestInfoAt is only redundant if that method already returns int, or something that combines with the shifted bit mask the same way. Dropping the Component-typed null in the TModelManager and TView constructors is fine only if no other single-argument constructor makes null ambiguous. And where a cast was to a subclass, removing it must not pick a different member through hiding.

For edge cases, I care about a null address object, a foreign provider's address, and the unchanged order in which NA_PatchAddress runs before RemoveIndexFromAddress. None of these should change, since only the cast syntax changes. In the views, ReadOnly tree views still skip the icon hit test. ControlList still keeps the first-seen order and skips duplicates. Posts with no risks still show "-", and input for them is still ignored.

Tests should pin down the current behaviour rather than anything new. A TNaCyveviaAddress must still resolve through each accessor. An address from another provider must still raise InvalidCastException. A null from GetAsObject must behave as before. On the view side, there should be a check that clicking a node icon still toggles as it did, and that materiality formatting and the lowering rule give the same results. A clean build across the project is the main guard that no removed cast was actually needed.